When a picture is chosen in the picture selector, the preview should not hold the file open, because then it cannot be deleted, replaced or cleaned up while the preview shows it. A file that is not a readable picture should just leave the preview empty.

Right now the Picture setter hands the path to m_oPictureBox.ImageLocation when the file exists, and null otherwise. I want the preview to be an in-memory copy that does not depend on the file, so the file stays free. Image.FromFile would lock the file in the same way. Image.FromStream needs its stream kept open for the life of the image. So I open the file, decode it, copy it into a new Bitmap, and let both the stream and the decoded image dispose. I put this in a small LoadPicture helper.

A missing file or an empty path gives null. Files that are not pictures raise ArgumentException, or OutOfMemoryException from GDI+, and read failures raise IOException. I catch only those and return null. Before I assign a new image, I dispose the previous one so its resources are released. The file also probably needs System.IO and System.Drawing imports, and I should check that. A test should show that the file can be deleted right after it is set, and that a junk file leaves the preview empty without throwing.